The private helper that checks whether a column exists in the masterdata table is named checkFroMasterdataColum, with "Fro" and "Colum" misspelled. The name reads badly and is awkward to search for. It should be spelled correctly, and behaviour should not change.

The method takes a database file path and a column name. It opens a SqlCeConnection with the same "Data Source … Max Database Size = 2047" connection string used elsewhere. The timestamp-difference routine calls it with "timeStamp_Diff" right after building its time-diff table. The only problem is the misspelled name, which makes the helper hard to find when grepping for "Column" or "checkFor". It is private static, so nothing outside this class can depend on the name. A plain rename to checkForMasterdataColumn is enough, and I leave the signature and body alone. The parameter ColName also breaks lower-camel convention, but I leave it for now to keep this change narrow.

Before renaming, I need to search the class for every call to the old spelling, not just the one in the timestamp routine. Any caller I miss breaks the build. Because this is a pure rename, no new test is needed. A successful compile, plus an existing run of the timestamp-difference path still adding or finding the "timeStamp_Diff" column, confirms nothing changed. Meanwhile, the "Worked:" comments elsewhere are being reworded to "Example:", so this is part of a wider readability pass.